The query analyzer UI tests that drive modal dialogs start a polling timer which keeps running when the dialog never appears or the test fails. That stray timer can then act on a later test's dialog. Each test's dialog handling should stop when the test's action finishes.

Today the comment test builds its own Timer with a 300 ms interval. The Tick handler looks up the first open frmEditDescription, stops the timer once it finds one, fills the TextBox and clicks the AcceptButton. If the dialog never opens, nothing ever stops the timer. It outlives the call to pmnuTableEditComment_Click and can later grab an unrelated dialog in another test. The shared WhenShown helper has the same flaw: it returns void, so callers can't end the wait.

The fix is to make WhenShown return its Timer so each caller can wrap the triggering call in a using block. Disposing the timer then stops polling once the modal call returns. I'll also replace the hand-rolled timer here with WhenShown, since it duplicates the helper, and apply the using pattern to every other caller: the frequency chart, the query history and the replace-all message box. The tests' assertions stay the same.